The private field behind the timer's Elapsed event is called `ar`, a name that says nothing about what it holds. Anyone reading the add/remove accessors or the timer loop has to work out that it is the handler list. Give it a name that says so, with no change in behaviour.

Right now the Elapsed event is a custom event. Its add and remove accessors are marked MethodImplOptions.Synchronized, so they lock on the instance, and they combine or strip handlers on a private TimerDelagate field named `ar`. The timer loop copies that field into a local, Handlers, before the null check and then invokes it. The copy means that if another thread removes the last handler between the check and the call, the loop doesn't hit a null. None of that is wrong. The only problem is the name `ar`, which is unclear and says nothing about the field holding the Elapsed subscribers.

I'll rename it `m_Elapsed` so it matches the event it backs and uses a member prefix. I'm not switching to a field-like event, because the explicit Synchronized accessors and their comment about handlers attached from several threads are deliberate, and I'm keeping them as they are. The rename touches only the declaration, the two accessors and the read in the loop, all inside this file since the field is private. No test needs to change. The existing checks that handlers fire and stop firing after removal should keep passing.